In the tab page comparer's Compare method, the locals for the two pages' sheets are named sheet and sheet2. That makes the comparison hard to read, because it isn't obvious which sheet belongs to x and which to y. They should get names that tie each one to its page. Sort behavior must not change.

Compare casts x.GetSheet(true) to BaseSheet. If that is null, or if the sheet from y is null, it falls back to base.Compare(x, y). Otherwise it compares the two BoxElement.getParentIndex<MeasurementPage>() values. The y sheet is assigned inside the condition and is only evaluated when the x sheet is non-null. The logic is fine; the problem is only that sheet and sheet2 don't say which page each came from. Renaming them to xSheet and ySheet mirrors the parameter names and makes the x-before-y order obvious at the return.

I'm keeping the assignment inside the condition. Hoisting the y lookup would call y.GetSheet(true) even when the x sheet is null, which would quietly change what runs. Both variables are locals, so nothing outside this method needs to change. Any test only has to confirm that tab order stays the same, including the fallback when either page has no BaseSheet.